When a Vulkan enemy dies, its death block runs again on every tick until the object is removed. This starts a new SpawnCoin each time, so several coins can drop. If the player then leaves its trigger, the code calls Resume on a NavAgent that has already been destroyed, which raises errors. A dead enemy should drop exactly one coin and produce no errors.

In VulkanAI, the block guarded by VHscript.IsDead destroys NavAgent, sets the death animation flags, starts the SpawnCoin coroutine and schedules Destroy(gameObject, 3F). Nothing stops that block from running again. The comment already says so: it is checked every tick while dead, so the coin coroutine and the delayed destroy restart until the object is removed. OnTriggerExit only checks the Player tag before calling NavAgent.Resume(). After death that agent is gone, so a player leaving the trigger hits a destroyed component.

The simplest fix is to set enabled = false at the end of the death block, so the tick stops after the first pass. I'd rather not add a "handled" flag that every later check would have to read. Disabling the script does not stop trigger callbacks, so OnTriggerExit also needs a !VHscript.IsDead guard. The sibling AI scripts share this pattern and need the same treatment. The test should kill the Vulkan, wait one frame, fire OnTriggerExit with the player, then assert exactly one coin and no engine errors.